When a background job is started with a category that already has a running job, the job can be re-initialised with the wrong id. The caller can also get back an id that belongs to a different job if several jobs start close together. Each call to start a background job should return the id it used, and the existing job should be re-initialised with that same id before the call returns.

Right now StartBackgroundJob increments the shared field _currentJobId and reads it several more times. It reads it inside a delegate queued with Dispatcher.BeginInvoke to re-Init an existing job of the same category, it reads it again when constructing a new BackgroundJob, and it reads it once more as the return value. The queued delegate runs later on the UI thread. By then another call may have bumped _currentJobId, so the existing job gets a newer id than the one handed back to the caller. The return value can drift the same way. Follow-up calls such as SetJobDescription(jobId, ...) then target an id the job doesn't have.

I'll capture the value into a local jobId right after the increment and use that local for Init, for the constructor and for the return. I'll also switch the re-Init to Dispatcher.Invoke so it completes before the id is returned. That matches the new-job path, which the existing comment says uses a synchronous Invoke. The increment itself is still not atomic, which probably needs a separate look. A test should start two jobs in the same category and check that the returned id matches the existing job's id immediately after the call returns.